Some of the code in VpnManager is awkward to read. Two catch blocks name their exception `ex2` when no other exception variable is in scope. The ping measurement stores its result in a throwaway `elapsed` local before assigning it to `pingMs`. I want these spots tidied so the code reads naturally. Behaviour must stay exactly as it is: the same error messages are returned and the same ping values are recorded.

There are two catch blocks that end methods returning a success flag and a message. Each one catches `Exception ex2` and returns `(false, ex2.Message)`. The "2" suffix hints at an outer `ex` that does not exist there, so it misleads readers. Renaming both to `ex` is purely cosmetic, because the returned tuple stays `(false, ex.Message)`. I still need to check that no enclosing scope in those methods already declares an `ex`. If one did, the rename would not compile.

In the ping routine there are two paths, and each computes `Math.Max(1, (int)stopwatch.ElapsedMilliseconds)` into `elapsed` and then copies it to `pingMs`. One path is the HTTP path for status codes from 200 up to but not including 400. The other is the TCP connect path with its 3-second cancel. I'm assigning the expression straight to `pingMs` on both paths. The floor of 1 ms and the stopwatch stop stay exactly where they are. Because the value is the same, the existing ping behaviour should hold, including zero-millisecond readings becoming 1. No new tests are needed beyond confirming the build passes.